The registration medium enum has grown a long tail of legacy names (manbox, wtvdotnet, wtwebdotnet, klokkeknapp, Lbs, PcTerminalI, Beregning, Office, Terminalbruker, Scannetterminal) that no longer match the channels clock entries actually arrive through. That makes the medium-dependent rules hard to read and easy to get wrong. The service code should speak in terms of the real channels instead: web, terminal, external system, mobile, office client, hand terminal and correction. Every medium-specific behaviour, such as which media pull overtime codes, how live changes are stored and which terminal codes are stamped, must stay exactly as it is today.

In this file the overtime-code handling switches on the medium. It treats manbox, Terminal, wtvdotnet and wtwebdotnet as live clock media that only pull a code onto the new entry or push it out. It skips B1 and B4 entries, returning cargo unchanged, while the korreksjon medium also repairs neighbouring entries. Further down, when a change is stored, manbox builds a fresh clock entry with Terminal "XW" and UserId "wtweb", and Terminal uses "XS" and "wtTerminal". Both call LagreRegistrering with klokkeknapp and the fixed false, false, true arguments. Every other medium logs the change as a correction against the original entry.

The enum is being collapsed to a smaller, channel-named set, so this file has to follow. The live group becomes WebOnline, Terminal, EksterntSystem and Mobile. The manbox branch becomes WebOnline, which fits its "XW"/"wtweb" stamping. The klokkeknapp medium passed on save becomes Terminal. I could keep the old names as obsolete aliases of the new values, but two aliases sharing a value cannot both appear as case labels in one switch, and the aliases would keep the ambiguity alive. So I rename at every use, across all callers together: the job import moving from Lbs to EksterntSystem, calculation moving from Beregning to Korreksjon, Office becoming WindowsOnline, and so on.

Some edge cases need care. The B1/B4 skip and the terminal and user constants must be carried over untouched. Saving with Terminal instead of klokkeknapp sends the entry through LagreRegistrering's own medium dispatch. That dispatch runs job handling for WebOnline and Mobile, so I still need to check that the Terminal path does what klokkeknapp did there, including the auto-add flag. Medium values that are probably persisted or mapped elsewhere, for example in GetRegistrationConstant or in stored rows, need a look so the old numbers still resolve.

Tests should pin down a few things. Each of the four live media pulls or pushes a code, and B1/B4 cargo comes back unchanged. A WebOnline change produces a new entry stamped "XW"/"wtweb", and a Terminal change produces one stamped "XS"/"wtTerminal". Any other medium produces a correction instead.